When the onboarding wizard fails to download some of the OCR languages a user picked, the failure is only written to the debug log. The user gets no sign of it and later wonders why OCR cannot read that language. The main window's status line should name the languages that could not be downloaded, so the user knows to retry or pick others.

Right now `DownloadAsync` in `OcrStepViewModel` loops over the chosen languages that need downloading. It catches `HttpRequestException` or `IOException` for each one, logs it through `DebugHelper.WriteException` and moves on, so a partial failure is invisible outside the log. The main window already shows a status line fed by `CaptureManager.StatusReported`, and `CaptureManager.Report` both logs and raises that event. I'll reuse it rather than add a second channel or a dialog inside the wizard. That means widening `Report` from private to internal and updating the event's doc comment, since it no longer reports only captures.

I'll collect the display names of the languages that fail and, after the loop, report once with a comma-joined list, and only if the list is not empty. That gives one message instead of one per language, and nothing when every download succeeds. The test should select a language whose download fails (French) alongside ones that succeed. It should subscribe to `StatusReported` and assert exactly one report reading "OCR languages could not be downloaded: French".